Validating or writing archival media fails for real jobs. The validator and media writer classes are looked up by the raw media type name, so a job whose media is MBACKARCHIVEDRIVE, MBACKARCHIVEDVDDRIVE, Hard or NetworkDrive finds no class. The same goes for types a validator reports, such as CDROM or HDD. Each media kind, under any of its names, should reach its CD, DVD, hard disk or network share validator and writer. That way archival jobs can actually run against their chosen destination.

Today ValidateMedia builds the validator class name from ArchivalMediaType.ToString() plus "Validator" and resolves it with Type.GetType. CreateMediaValidator does the same, and MediaWriterManager's constructor builds a "MediaWriter" name the same way. The MediaType enum has two naming schemes. A job stores MBACKARCHIVEDRIVE, MBACKARCHIVEDVDDRIVE, Hard or NetworkDrive, while validators report CDROM, DVD, HDD or NetworkShare. The class names are probably CD, DVD, HardDisk and NetworkShare, going by the DVDValidator example in the existing comment. So most enum values resolve to no type. In the writer's case that means writerType is null and GetConstructor throws.

I could rename the enum members or the classes, but the enum is stored in the database and serialized into each set's index file, so renaming is out. Instead I add one static mapping, GetMediaClassName, on MediaValidatorManager. It folds each pair of names onto one class-name stem and falls back to ToString() for anything else, such as None, which still finds no class as before. Because Disk equals Hard, it maps to HardDisk too. All three lookup sites go through it so they cannot drift apart. Tests should check each of the eight named values against its stem, and that None yields "None".